Building this NinjaTrader strategy produces several compiler warnings that come from leftover code, not from real problems. Two catch blocks declare an exception variable that they never use. A counter in the trade-loading routine is incremented and never read. A few locals exist only to be passed along once, and the font-size argument for the update text carries a cast that adds nothing. The noise makes new warnings easy to miss. I want these warnings gone and the code tidied, with no change to how updates are checked, fills are handled, trades are loaded or charts are rendered.

Several small spots produce warnings or read as leftovers. In the version check, the result of IsUpdateAvailable(version, remoteVersion) goes into a local, isUpdateAvailable, that is read once in the next if. In the execution handler, execQty copies execution.Quantity and is passed to CloseOppositePosition in both the long and short branches. In the trade-loading block, loadedCount is set to zero and incremented per loaded trade, but nothing reads it afterward. It is a dead counter, though the compiler does not flag it, since the increment reads it. The two render-path try blocks end in catch (Exception ex) with empty bodies, so ex draws an unused-variable warning. The TextFormat call casts UpdateTextFontSize to float.

I do the simplest thing each time. I call IsUpdateAvailable directly inside the condition, still ahead of && !updateMessageShown, so the check and its order stay as they are. I pass execution.Quantity straight to CloseOppositePosition. execution is fixed for the whole handler, and nothing between the old assignment and its two uses reassigns it, so the value is identical. I delete loadedCount and its increment. The surrounding loop still fills activeEntries and the completed-trade lists as before. I change both catches to catch (Exception) and keep them empty. I am not changing how errors are handled here; I am only dropping the unused name. Whether those blocks should log is a separate question. Dropping the float cast only compiles if UpdateTextFontSize already converts implicitly to float, so it is probably a float property already. If it were a double, the build would fail, so I'll check its declaration before relying on this.

One edge case I checked is the execQty inlining inside lock (tradeLock). The read of execution.Quantity moves inside the lock, but that only changes when a read-only property is read, not what it returns. The action fallback above still uses execution.Quantity to choose Buy or Sell, and I leave that as is.

No behavior should change, so a test should pin down sameness. I want a clean build with these warnings gone. An update check against a higher remote version should still set updateMessage once, and updateMessageShown should stop a repeat. A buy fill against an open short, and a sell fill against an open long, should still reach CloseOppositePosition with the fill's quantity. Loading saved trades should still fill activeEntries the same way.